The host program keeps round, day and month points tables, but there is no way yet to carry a finished round's points into today's totals, and nothing in the program can read a table out to the room. When the host presses Total Scores for Game, the room should hear a heading naming the period, one "name - points" line per player, and an end-of-list line, with the usual pause between chat lines. Hosts need this so players can hear the standings without anyone reading them out by hand.

Form1 already holds parallel name and points arrays for the round (myarround/myarround2), the day (myarrday/myarrday2) and the month, and ReSort_Points is there to order them. It probably reaches them through TBArray and TBArray2, indexed 0 for round, 1 for day and 2 for month, which I still need to confirm. What is missing is the step that merges one table into another and the step that speaks a table. The Total Scores button probably needs a say_daypoints to call; I will check how it is wired.

For merging I want one general routine, AddPointsTo, instead of a separate roundtoday2 body and a later one for day-to-month. Each non-empty source name either adds onto its existing entry, found with Array.IndexOf, or takes the first slot that is still Nothing. After that I re-sort. One edge case: if the target table is full, IndexOf returns -1 and the index fails. I will note this rather than hide it.

For speaking, say_points takes the table index, says " ** The Points for <heading> are ** ", then busy-waits until interval milliseconds have passed since the last line before each entry. This matches the spacing SayMacro uses. It skips empty slots and ends with " ** End of List ** ". A test should fill two day entries, click Button_GameTotal, and check that the chat holds exactly the heading, the two "name - points" lines in order, and the end line, each prefixed by the host.